In the RMI stubs, the method objects passed to the new invoke path have meaningless names like zgu and zgv. Nobody reading a call can tell which remote method, and so which hash, it stands for. A wrong pairing goes unnoticed. Each reference should name its method and overload so calls can be checked at a glance.

In RemoteClientTupleImpl_Stub, getRealComponents and getTick use the useNewInvoke path. They call @ref.invoke with a static method object (zgu, zgv), a null argument array and a long method hash (1286504198483980063L, 6108167049885288639L). The names are unclear, so nothing on the page ties zgu to getRealComponents except its position next to the hash. I am renaming these to method_getRealComponents_1 and method_getTick_1, which gives the remote method name plus an overload index. That matches the naming I'm using across the other stubs, such as method_acos_1 and method_acos_2, method_cos_2 and method_getClusterData_1. I rename rather than add a comment because a comment can drift from the field it describes, while a name is checked by the compiler.

The hashes, casts, and the boxed Long unboxing stay exactly as they are. The server matches on those values, so nothing in behaviour changes. The static field declarations and their initialisers in the stub class must be renamed too, and every reference updated, or the build breaks. I should check that each field is still initialised to the right Method, most importantly the overload index for methods like acos. A test could call getTick and getRealComponents through the stub with useNewInvoke set and confirm the right remote method answers.